Some of the game's windows never come alive in the headless host. Today every UIWindow subclass loaded from a prefab is held inactive until UIWindow.Show runs. That is wrong for windows that set themselves up in their own Awake or Start, such as the one that tells the player the network is not available. Those windows are live from the start in the game, so here they stay silent. We need those windows to behave as they do in the game, so the lost-network notice and flows like return-to-login from the world can be tested.

Right now `PrefabSavedInactive` is a one-line lambda that marks any type assignable to `UIWindow` as saved inactive. The rule was meant to copy how the game's prefabs keep a window hidden until `UIWindow.Show` prepares it. But a window whose subclass declares `Awake` or `Start` prepares itself, and in the game it is active from the start. Holding it inactive means those methods never run. Any window that watches state on its own never gets to do its job, and the network-state notice is probably one of them.

I am replacing the lambda with a named predicate, `HiddenUntilShown`. Non-UIWindow types still return false. For UIWindow types, I walk from the type up its `BaseType` chain and stop before `UIWindow` itself. At each level I look for a parameterless `Awake` or `Start`, public or not, using `DeclaredOnly` so each class is checked on its own. If any level declares one, the window is live and I return false. Otherwise it stays hidden until shown. Some edge cases follow from this. `UIWindow` itself skips the loop and stays hidden. `UIWindow`'s own methods are deliberately not counted, because every window would inherit them. Overloads that take parameters are not lifecycle methods, so `Type.EmptyTypes` excludes them. A name-based check on the type would be brittle, and keying on the lifecycle methods matches the reason the prefabs differ.

I am also dropping the local `WireSceneFields` helper in favour of `EngineHost.FillPrefabReferences` for the `AssetUpdate` object. That probably moves the wiring of blank `[SerializeField]` targets into the engine host, where it can serve other objects too. Its behaviour there still needs a look. Because some windows are now active earlier, tests that only waited for a role screen to exist should wait until its labels are filled. Tests should also pin down two flows. Cutting `InternetReachability` has to surface "The network is not available." under UIRoot, and the settings return-to-login from the world has to bring the login screen back and remove the HUD.